The certificate-chain branch of the server certificate callback in ExchangeCalendarSynchronizer is hard to follow. The status loop sits inside a null check, and the final return repeats that same null test to pick its result. Restructure it so the intent reads directly, with exactly the same accept and reject outcomes.

When sslPolicyErrors equals RemoteCertificateChainErrors, the current code walks chain.ChainStatus only if both chain and ChainStatus are non-null. Inside the loop it skips an UntrustedRoot status when the certificate's Subject equals its Issuer, and returns false on any other status that is not NoError. After the loop it returns chain != null && chain.ChainStatus != null. That final expression is false only in the case where the loop never ran, so the missing-chain rejection is hidden in the last line instead of being stated up front.

I'll invert the guard. A null chain or null ChainStatus returns false at once, the loop moves up one level, and the end of the branch becomes a plain return true. The double-checked return goes away, and the other policy-error paths and the trailing return false are untouched. Tests should confirm that results do not change. A null chain is rejected. An empty status array is accepted. A self-issued certificate with only UntrustedRoot is accepted. Any other non-NoError status is rejected.